The SVG helper methods in the Helpers namespace (CreateSvgStr, StreamGeometryToSvgPathStr, DefsIdToSvgUrlStr, LayersToSvgDefsStr, TransformGroupToSvgTransformStr) can today only be called as ordinary static calls with the class name in front. That makes SVG-building code long and hard to read, because every piece of content or indent string has to be passed in as the first argument. I want to call these helpers directly on the string they work on, such as an indent, an id or content, so that SVG assembly reads more fluently. Existing static calls must keep compiling and behave exactly as they do now.

Each of these helpers takes a string as its first parameter. For CreateSvgStr that is the content to wrap in an svg element. For StreamGeometryToSvgPathStr, LayersToSvgDefsStr and TransformGroupToSvgTransformStr it is the indent prefix. For DefsIdToSvgUrlStr it is the def id that becomes a url(#id) reference, or null when the id is blank. Callers have to write the class-qualified static call every time, so nested SVG construction gets wordy.

The least invasive fix is to add the this modifier to that first string parameter on all five methods, which turns them into extension methods on string. Nothing in the bodies changes. Extension methods also remain callable as plain static methods, so every existing call site keeps compiling with the same behaviour. Other options would be wrapper methods or a builder type, but those duplicate entry points for no real gain. The methods are public static and sit in a helpers class, which is probably already a static, non-nested, non-generic class. I still need to confirm that, because the compiler only accepts extension methods in such a class.

There are edge cases to keep in mind. Extending string puts these names into IntelliSense for every string in any file that imports the Helpers namespace. That is acceptable because the names are specific and unlikely to clash with anything. A null receiver still works, because extension methods don't dereference the instance. For example, DefsIdToSvgUrlStr on a null id still goes through string.IsNullOrWhiteSpace and returns null. The null-geometry path in StreamGeometryToSvgPathStr still returns string.Empty. Calls through the dynamic dispatch in LayersToSvgDefsStr are not affected, because the this modifier is on that method's own indent parameter, not on the BrushToSvgBrushStr overloads it dispatches to.

Nothing else has to change, though callers can be moved to the fluent form over time. A test should check that the extension form and the static form give identical output. In particular it should cover the invariant-culture viewBox formatting in CreateSvgStr, the null return for a whitespace id, and the empty string for a null geometry.